The TechnischeGrenzen limit calculation no longer fits the rest of the project. Its partial-class parts disagree on the names of the module and inverter properties and of the per-module voltage, current and temperature helpers. Several parts also declare m_AuslegungsVariante, so the class cannot build. This part also still reads the override for the reference power from the plant object, when it should come from the application settings. The calculated limits must stay as they are: strings, modules per string, strings per MPP tracker, and module counts at the inverter. Only their data sources should change.

This part of TechnischeGrenzen computes the string and module limits for one inverter. The maximum string count is the inverter's DC current limit times iDCMaxFaktor, divided by the module current from berechneIModul at TemperaturFuerStrom_grad, rounded down. For each MPP tracker it takes the smaller of two bounds for modules per string: the inverter's UMaxDC and the module's MaxSystemspannung, each scaled and divided by the open-circuit voltage at m_minTemperaturFuerMpp_grad. The minimum comes from UMinMPP divided by the MPP voltage at m_maxTemperatur_grad. Strings per tracker come from getIMaxDCMPPTracker. The reference power is Me.Anlage.Bezugsleistung when that is positive. Otherwise, when the check is on, it is PNennAC or PNennDC depending on IstStrangWechselrichter. In every other case it is PNennAC. Module counts at the inverter follow from dividing by Nennleistung.

The sibling parts of the same partial class each name these things differently: calcModulStrom, calcIStr, calcStromJeString_A, praefIMaxMpp, MaxEingangsstrom_A and so on. Each part also declares m_AuslegungsVariante as Protected, and that conflicts at compile time. I plan to move every part onto one vocabulary and keep the single declaration in TechnischeGrenzen.vb. The vocabulary: getIMPP, getUOC, getUMPP, and getTempFuerIMPPBerechnung() for the current temperature. On the inverter, getIdcMax_A, UdcMax_V, UmppMin_V, PacNenn_VA and PdcNenn_W. On the module, UmaxSystem_V and Pmpp_W. Per tracker, Controller.WechselrichterController.getIdcMax_A(MPPTracker, m_Wechselrichter). I still need to confirm that each of these exists with exactly these signatures. This is especially true of getIdcMax_A, which I use as a parameterless member on the inverter and also as a two-argument controller call.

I keep the arithmetic exactly as it is and only swap the sources. The Floor and Ceiling choices matter. Maximum counts round down so that voltage and current stay inside the limits, and the minimum rounds up so the string still reaches the MPP window. The comments' examples should hold: floor(1010 / 45) = 22, and 10000 W at 90% with 250 W modules gives 36. I could instead merge the variants into one shared routine, as the near-identical bodies suggest. That would change behaviour where the variants differ on purpose. For example, another part also caps modules per string by the maximum MPP voltage and falls back to a factor of 1, and this part does neither. So I leave each body as it is.

The reference-power override moves from Me.Anlage.Bezugsleistung to My.Settings.Bezugsleistung_W, and it keeps the same "greater than 0D" test. A zero or negative setting therefore still falls through to the AC/DC branch. Replacing the TemperaturFuerStrom_grad field with getTempFuerIMPPBerechnung() means the temperature is read through a call each time. That includes the debug output, so the value that is logged is the same one used in the calculation.

Some edge cases stay open. A current or voltage helper that returns zero would make the division blow up. The debug builder is still used without a Nothing check when the flag is True. The shift factor still applies by its magnitude only. None of this is new, but I should make sure the renamed helpers return the same values as the old ones for the same inputs.

Tests should pin down several things with fixed module and inverter data: the maximum string count, modules per string as the minimum of both voltage bounds, the minimum modules per string, and strings per tracker. They should show that a positive Bezugsleistung_W setting overrides the inverter power. With the setting at zero, they should show AC versus DC nominal power depending on IstStrangWechselrichter when the check is on, and AC when it is off. They should also confirm that the min and max module counts at the inverter round as the comments' examples describe.